The test runner can drive a Grasshopper object only through menus, typed-in inputs and double-clicks. Some of the time objects are edited directly on the canvas with a single click or a drag, such as picking a year or month on a strip, so those interactions cannot be tested at all. The runner also assumes every object is a component, so a parameter object cannot even be printed. I want the runner to accept a single click and a drag (as `--click X,Y` and `--drag X1,Y1:X2,Y2`), and to print a parameter object's own data and messages, so these objects can be covered by tests.

Today `Run` builds the object, applies the options one by one, casts the object straight to `GH_Component`, solves the document and then calls `Print`. `Print` walks `component.Params.Output`, dumps each volatile tree, collects runtime messages from the inputs and the component itself, and writes `component.Message`. For a parameter object that cast throws, so nothing is printed. On the input side the only pointer interaction is `--dblclick`, which goes through `DoubleClick` and its dialog answering; there is no way to press, move and release the mouse the way a canvas widget expects.

For printing, I'd rather widen `Print` to take `IGH_DocumentObject` than add a second printer for parameters. When `TryCast` to `GH_Component` gives Nothing, I treat the object as an `IGH_Param` and use a one-element list of itself as the outputs, so the same loop prints its name, nickname and data. Messages come from the object alone in that case, read through `IGH_ActiveObject`, and the Message line is written only when there is a component, because a parameter has no such property. The component path stays exactly as before, so existing tests keep their output. With that, `Run` just passes `obj` along and no longer needs the cast.

For the mouse, one helper covers both click and drag: it takes the down point and the up point as strings, parses them with the existing `ReadPoint`, gets laid-out attributes through `LaidOut`, and then calls `RespondToMouseDown`, a series of `RespondToMouseMove` calls, and `RespondToMouseUp` on a fresh `GH_Canvas`, all with the left button. A click is just the case where both points are equal, so `--click` passes its value twice and no move events are sent. I send ten interpolated moves rather than one jump, because a drag handler probably reacts to intermediate positions or deltas, and a single move straight to the end might not behave like a real drag. The helper needs no instance state, so it can be `Shared`; unlike `DoubleClick`, it does not answer dialogs, since a plain click or drag should not open one.

The drag value is split on a colon, and I use the first and the last pieces. If someone leaves out the colon, both pieces are the same and it degrades to a click rather than throwing, which I think is fine. Bad coordinates still fail in `ReadPoint`. The interpolation divides by `10.0F`, so fractional points are fine. Whether `LaidOut` gives bounds that match what a test expects needs a look, since clicking at a fixed X,Y only means something if the layout is deterministic.

The usage message in `Run` has to mention both new options so that running with no arguments documents them. The time component code may also need small tidy-ups where loop variables are inferred; declaring them `As Integer` keeps the year and month loops that lay out canvas boxes explicit, which matters once tests start hitting those boxes by position.

Tests should pin down that a parameter object prints its own name, nickname and items without a Message line, and that its errors still appear. For interaction, a click at a known spot should change the stored value in a predictable way, a drag across a strip should land on a different value from the click at its start point, and a drag value with identical endpoints should give the same result as a click there. The existing component tests, including the new time tests, should produce unchanged output.